The game scene that our scene builder makes for tests does not match the real game's debug setup. It builds a TestGame object that the real scene lacks, and it places the "ボタン表示" visibility toggle beside the Debug button instead of on it. Tests should run against the real hierarchy, so the built scene must stop carrying this extra object and match the real layout.

Right now `DebugPanel` builds the GameDebug root with its canvas and DebugGame, then returns that root. The only reason it returns anything is so the caller can hand it to `Add<TestGame>(Obj("TestGame")).GameDebug`. Once I stop building TestGame, the return value has no use. So `DebugPanel` becomes a void method and the caller just calls it. The title scene gets the same cleanup: TestTitle and its extra debug fields go. Any test that leaned on those test objects, or on behaviour only they gave, probably needs trimming or rewriting to match. I still need to check which tests those are.

The visible toggle is currently parented to the canvas, next to `debugBtn`. I am moving it under `d.debugBtn` itself. `Button` returns the GameObject it creates, so `debugBtn` works directly as a parent, and the toggle keeps its name, label and `d.Visible` handler. I'll reword the comment so it says the toggle sits on the Debug button rather than beside it. There is one edge case. Because the toggle is now a descendant of the button it fades, anything that hides, deactivates or recolours `debugBtn` reaches the toggle too. `DebugGame.Visible` looks up the button's label only while it is shown, so that lookup still needs a look to confirm it still finds the right text and doesn't pick up the toggle's own label. A test should pin down the toggle's path under `debugBtn`, confirm the game scene has no TestGame object, and check that pressing the toggle still fades and restores the Debug button.